Printing and address search misbehave, most visibly when the program runs on Mono/libgdiplus. Printed text written with Windows line endings gets extra blank lines, and words in a printed block run into each other with no visible gap. When a block overflows its frame, the leftover text handed back loses the word that did not fit and its last character. The address search never finds anything in a one-row address book, and once it stands on the last row it never reports "no more hits". Printed text and search results should be correct on both Windows and libgdiplus.

The line splitter breaks the text at each LF and keeps every other character, so a CR before the LF stays at the end of the line. GDI+ on Windows ignores that CR when drawing, but libgdiplus treats it as a line break, so every CRLF line prints with an extra empty line below it. I will drop every CR in the splitter, not only a CR right before an LF. A lone CR has no use in a printed line, and this keeps the rule simple. The guarantees stay the same: at least one element, and a trailing empty element after a final LF. The summary needs to describe the new rule.

In the word-by-word drawing routine, after drawing a word plus its separator, the pen moves on by the width of the word alone, measured with the default StringFormat. On Windows that measure is padded, and the padding is what makes the gap between words. libgdiplus does not add the padding, so the words touch. Measuring the word with its separator would fix libgdiplus, but the default format drops trailing spaces, and replacing the Windows measure outright would change spacing on Windows. So I take the larger of two values: the old measure, and a GenericTypographic measure of the word with its separator that has MeasureTrailingSpaces set. On Windows the padded value should usually stay the larger, so spacing there probably barely changes. On libgdiplus the typographic width with the space wins. I build that StringFormat once per call, and both places that advance the pen (same line and new line) must use the same expression.

The overflow remainder is built as Mid(SchreibText, i, Len(SchreibText) - i). The length is one short, so the last character of the text is always lost. It also probably starts at the separator and not at the word that failed to fit, and that word has already been taken from SchreibText into Zeile. The remainder should instead be Zeile followed by everything after position i. That way it starts with the unfitted word and its separator, and a caller that prints the rest in a following frame loses nothing.

In the search routine, all four wildcard branches search only when Rows.Count > 1. A single-row table is never searched, and Index comes back unchanged. Also, when Index already points at the last row, the For loop does not run and Index is returned as it was. A caller that feeds the index back then never gets -1 and keeps reporting the same hit. I will change the guards to Rows.Count > 0. I will also add one check at the top of the routine: if Index is at or past the last row, set it to -1 and return. That covers all branches at once, and an empty table now returns -1 as well. The check sits before the Substring calls, so an empty search text no longer throws in those two cases, though it still throws otherwise. The comment about a single-row table never reporting a hit has to go, and the note about the last row needs rewording.

Other callers of the splitter that might have relied on the CR being kept still need a look. So does any caller that expects Index to stay unchanged when there are no rows.

Tests, using the harness that starts the main window on a fresh folder, should check several things. Splitting CRLF text gives lines with no CR, and a trailing LF still gives a trailing empty line. A one-row table with a matching entry is found under each wildcard form. Searching again from the returned index gives -1, and an empty table gives -1. An overflowing block returns a remainder that begins with the unfitted word and keeps the final character. The pen advance should be at least the word width, but that is hard to test directly, so a remainder check is the more reliable test.